When the exact policy key for a requested .NET version (such as v2.0) is missing, the build DLL directory lookup falls back to the highest policy version of any major version. For example, it returns a v4.0 directory for a v2.0 request. The fallback should stay within the requested major version. If no matching version exists, it should return an empty string so callers don't pick up the wrong runtime.

When the policy subkey is missing, both the x86 and x64 lookups scan every subkey of the policy key. Each subkey name that starts with 'v' and contains a dot is parsed as a version, and the maximum is kept. Nothing compares the major number against baseFrameworkVersion, so a request for v2.0 with only v3.5 and v4.0 installed resolves to v4.0.30319. Also, if nothing parses, maxVersion keeps its -1 entries and the code still builds a "v-1..." string. I'll add a StartsWith check on the major part of baseFrameworkVersion plus a trailing dot, using ordinal comparison. The trailing dot keeps "v1" from matching "v10". I'll return String.Empty when maxVersion[0] is still negative. Both lookup blocks need the identical edit.

The test should cover both sides of this. A v3.0 request with v3.5.21022 present should still resolve to the v3.5 directory. A v2.0 request should now give String.Empty from both GetLatestBuildDllDirectory and GetLatestx64BuildDllDirectory. Callers that consume the empty result probably need a look too.